The tax-year calculators disagree on what the shared option enums are called. Depending on the year, the same filing status, deduction method or yes/no mode is spelled differently, so settings read one way in one year and another way in the next. The enums are getting a single vocabulary, and the 2021 California calculator still uses the old spellings, so it will not build. Bring it onto the common names with no change to its results. Each filing status, deduction choice, support rule and withholding category must behave exactly as it does today.

The 2021 calculator reads the caller's settings through several shared enums: FilingStatus, DeductionMethod, DeductibilityMode, TaxabilityMode, CreditQualificationMode and WitholdingCategory. It compares against names such as MarriedFilingJointly, QualifyingWidower, DeductibilityMode.Yes/No and Married_One. The neighbouring years are moving to one set of names. For example, 2022 and 2023 now compare against FilingStatus.MarriedFilingJoint, SurvivingSpouse and DeductibilityMode.Nondeductible. Once the enums carry only the unified members, every old reference in this file becomes a compile error. So the work is a rename, but a careful one, because some mappings are not one-to-one by spelling.

Most cases are mechanical. MarriedFilingJointly becomes MarriedFilingJoint, MarriedFilingSeparately becomes MarriedFilingSeparate, and QualifyingWidower becomes SurvivingSpouse. Yes and No become Deductible/Nondeductible for DeductibilityMode and Taxable/Nontaxable for TaxabilityMode. CreditQualificationMode.No becomes Exclude, and Married_One and Married_Two become Married1 and Married2. These appear in SetFilingStatus's switch, the MFJ personal-exemption count, the child-care and JCHH credit gates, the EITC and young-child tests, the Schedule CA support adjustments, the exemption-credit phase-out worksheet, the AMT MFS check, the itemized-limit divisor and both withholding routines. I could add obsolete aliases to the enums instead. But that would keep the two vocabularies alive, which is exactly the inconsistency the change removes, so I will update the call sites directly.

The deduction test needs the most care. Today this file itemizes when the method is DeductionMethod.Itemized and itemized strictly exceeds standard, or when the method is DeductionMethod.Standard. Read literally, that looks inverted. By position, though, it matches 2022, which paired the same conditional with Itemized and OptimumFilingStatus, and 2023, which used best and itemized. The new comment in those years states the intent. Automatic itemizes only when itemized strictly exceeds standard, so a tie takes the standard deduction, and Itemized always takes the itemized figure. So the old Itemized maps to Automatic and the old Standard maps to Itemized. A spelling-based rename here would silently flip which taxpayers itemize, so I am mapping by meaning, not by name.

Several edge cases ride on exact comparisons. The deduction tie has to keep going to standard. The JCHH gate excludes HOH and surviving spouse, and testIfQualifiesForJchhCredit also rejects HOH and MFJ, so only Single and MFS qualify. Withholding maps MFS to Single, and MFJ to the one-income category when allowances are below 2. When looking up tax, MFS and surviving spouse are folded onto the Single table. The itemized-limit divisor keys off the federal status, giving 1250 for MFS and 2500 otherwise. The remaining comments still say "QW"; they stay understandable, so I will leave them alone.

Other files move with this. The 2019 and 2022 calculators also switch their Jurisdiction references to CA in the attribute and base calls. This file's attribute and constructors probably need the same look, even though none of the current edits touch them. Any settings UI, serializer or test that names the old members will also need updating. Persisted settings stored by name may need a look too, because a stored "Standard" would now mean something different.

A test should pin behaviour, not names. Each filing status should set exactly one of f540 line1 through line5. Under Automatic, a tie must produce the standard deduction, and Itemized must force the itemized figure. The line19aC support adjustment should appear only for non-MFJ filers under the domestic-partner rules or the deductible/nondeductible combination. The withholding categories should be checked for MFJ with 1 and with 2 allowances.